The test classes each declare their own copies of the example scene's colours. The wall grey appears in several classes, the pillar grey is both a field in the effect tests and an inline literal in the option tests' hostile-drawn check, and the crate brown is a field in one class and an inline literal in another. If the example scene's colours ever change, every copy has to be found and kept in step, and a missed one makes a test quietly check the wrong colour. The scene's colours should be defined once, next to the scene itself, and every test should use that single definition.

Today EffectTests has two static readonly fields of its own: Pillar, 0x90,0x90,0x90, and Crate, 0x80,0x60,0x40. Pillar is used in the helper that scans rows 122 to 181 at x 324, where every pixel must be either Red or Pillar. It is also used in the transparency-100 check and in the dither and outline checks. Crate does not seem to be used anywhere in this file any more, so it is probably dead. The other test classes repeat the same idea: a Wall field in KeyholeTests, CaptureTests and InGameTests, and bare new Color literals for the pillar in OptionTests.HostileDrawn and for the crate in a CaptureTests assertion.

These values describe the example scene, not any one test. So they belong on the Scenes class, which already owns Example() and loads scene.json. I am adding Wall, Pillar and Crate there as public static readonly Colors, with the same RGB values as the copies they replace. Once that exists, EffectTests drops both of its fields and refers to Scenes.Pillar at each use. The Red and Yellow fields stay in EffectTests. They are the effect colours under test, not scene colours, so moving them would blur what Scenes is for.

I considered a shared base class or a constants class just for the tests. Scenes is already the place every test goes to for the scene, so putting the colours beside Example() keeps the scene's data in one spot. The other files follow the same pattern. Their local Wall fields go and the inline literals become Scenes.Pillar and Scenes.Crate. Where a file's only use of Microsoft.Xna.Framework was those colours, its using directive can go too. CaptureTests keeps start.Frame in a local before the assertions, which reads a little more cleanly. EffectTests still uses Color for Red, Yellow and the inline checks, so its usings stay as they are.

This is a pure refactor, so no new test is needed. The point to verify is that each Scenes value matches, byte for byte, the copy it replaces; a slip there would flip assertions. Running the whole suite afterwards should show every existing assertion passing unchanged.